The prediction and wish code uses parameter and local names that mislead readers. The toss and match callbacks take a parameter called `Error` that holds the server's success message. `parseMsg` declares a local with the same name as the method. The wish handlers name the singular/plural word `temp` or `_str`, and their success handlers name their argument `Msg`. Rename these so each name says what the value holds. Behaviour must not change, because the aim is only readability.

Right now `GetTossCallBack` and `GetMatchCallBack` receive `(bool IsSuccessFull, string Error)`. On success they log `Error` as the predicted team message and pass it to `parseMsg` for `tossMsg` or `matchMsg`. The doc comment already admits that on success the second argument is the server's message and not an error. The name comes from `CallBackHandler(bool success, string ErrorMsg)` in PredictTossMatch and WishHitDataFetch, which forward that string no matter the outcome. So I'll rename it to `message` in both handlers and in both callback helpers. Inside `parseMsg`, the local also called `parseMsg` shadows the method name, so I'll call it `formattedMsg`. Its logic stays the same: it splits on ':' and joins the first two trimmed parts with a blank line, and otherwise returns an empty string.

The same kind of cleanup applies in the wish handlers. `temp` and `_str` hold "Wish" or "Wishes" depending on whether the parsed count is greater than 1, so `wishWord` fits. Their `OnSuccess(string Msg)` argument only goes into a log line, so I'll name it `wishCount`. Everything here is a parameter or local rename, so no other callers need touching. Delegate types bind by signature, not by parameter name. No test should see a difference, and a quick check that the toss and match texts and the Wish/Wishes labels render as before is enough.